The Gantt chart surface can only draw bars with the presets saved in the workspace, or with the standard style. The style preset editor preview and the older template page both host this chart, and neither can show a draft preset across all bars or prefix labels with an icon chosen by item type. The older page also has nowhere on the chart to keep its display options, grid columns, lane list width or visual settings. As a result, previews show the saved style instead of what the user is editing. The chart needs to accept these settings from the page that hosts it and redraw when they change.

Today the render loop in GanttSurface picks each row's style in one of two ways. If UseStandardStyle is set, it uses a fresh default StylePreset. Otherwise it uses StyleEngine.Resolve for the workspace, the row's item and the current ViewTemplate. The label text is always style.Icon followed by row.Label. So the only way to change how a bar looks is to change the saved preset or the template. That does not work for a preview of values the user has not saved yet. It also does not work for a page that wants one icon per item type regardless of preset.

The cleanest way in is a single override preset held on the surface. Setting it calls InvalidateVisual so the preview repaints right away. In the style selection, I put the override between the standard-style check and the resolver. UseStandardStyle still wins, so a page that forces the default style keeps doing so. When the override is null, the surface resolves through StyleEngine exactly as now, so existing callers that never set it see no change. I considered adding a second flag next to UseStandardStyle. A nullable preset already carries both the "on" state and the values, so a separate flag would only duplicate it.

For icons, I keep a dictionary keyed by item type name. The label prefix becomes the mapped icon when there is one, and style.Icon otherwise. GetValueOrDefault returns null for a missing key, so the null-coalescing fallback covers unmapped types. Rows without an item look up an empty string. That is probably never a key, so heading rows keep the style's icon. The icons are set together with a GanttVisualSettings object in one call that also invalidates, because the older page supplies both at once.

The older template page also expects the chart to hold its display options: calendar, one-day full calendar, assignee lanes and the assignment table. It also expects grid columns and a lane list width, set through SetGrid, SetCols and SetLaneListWidth. For now these are stored state for the hosting page. Nothing in the render loop reads them, so they must not change drawing. Columns and LaneListWidth get private setters so the page goes through the setter methods. The older page probably calls the grid setter by both names, which is why SetCols simply forwards to SetGrid.

Outside this class, I still need to check that the style preset editor's preview reaches the override preset. Its update builds a preset from the form and paints a sample task through BuildGantt.Paint with it. I also need to check that the older template page wires its icon map and visuals through the new call rather than mutating templates.

Tests should pin the following. With an override set, every drawn row uses its shape, fill and label settings whatever its StylePresetId. With UseStandardStyle on, the default preset still applies even when an override exists. Clearing the override restores per-item resolution. A type present in the icon map prefixes its label with the mapped icon, while an absent type falls back to style.Icon. A row with no item keeps the style icon. Setting the display flags, columns or lane width leaves the rendered output unchanged.